The graphics support code can release buffers owned by the C runtime, but it cannot create them. Text reordering for right-to-left scripts (Hebrew, Arabic) needs to return a new C-runtime buffer of reordered characters that callers later free. Without an allocator from that same runtime, that buffer cannot be built.

Today NativeMethods wraps only msvcrt.dll's free, and its comment says every buffer handed over must come from that runtime's allocator. A second NativeMethods declaration, with a void* free, sits in another file. GenerateReorderedCharacters needs to hand back a buffer that FreeReorderedCharacters later releases. If I allocated it with Marshal.AllocHGlobal or a managed array, free would receive memory from a different heap. So I'll import malloc from the same msvcrt.dll with Cdecl, taking a UIntPtr size so it matches size_t on both 32-bit and 64-bit.

To keep one logical class, both NativeMethods declarations become partial; the modifiers have to agree apart from unsafe. The caller treats a zero return as out of memory, so nothing here checks it. A test should pin down that a reordered buffer is non-zero for non-empty input and goes through FreeReorderedCharacters without trouble. It should also check that a Hebrew run comes back reversed while Latin text keeps its place.